The purchase view, the donation view and the article detail page all reach localized strings through the partly qualified name "Resources.AppResources". How that name binds depends on what "Resources" means at each point. Inside Xamarin.Forms element classes it sits close to members of the same name, and it does not match the plain "AppResources" form that new pages use. I want every one of these views to refer to the resource class the same plain way, so new screens can follow one pattern. The text and alerts users see must stay exactly as they are.

This view builds a purchase form. It has a formatted price line, a stock label when stock is shown, a quantity label and entry, and a buy button. When the button is pressed it checks that a quantity was entered, that it parses as a number with the invariant culture, and, in one branch, that the value is an integer. Each failing check shows an alert through UserDialogs and returns. Every visible label, button and alert text comes from the generated resource class, written as "Resources.AppResources.Something", apart from the literal "kom" suffix on the stock label. The class sits in namespace CyvaLix.Views, so that prefix works only because "Resources" resolves through the parent namespace CyvaLix to CyvaLix.Resources. Xamarin.Forms visual elements also have a member called Resources, the resource dictionary. A name that relies on namespace lookup next to a member with the same name is fragile and easy to misread, even where it compiles today.

I won't add the fully qualified "CyvaLix.Resources.AppResources" everywhere, and I won't use a global alias. I'll import CyvaLix.Resources once at the top and write plain "AppResources". That is shorter, it matches the page I'm adding at the same time, and it takes the lookup of "Resources" out of the picture entirely. The same edit is needed in the donation view and in the article detail page, where the favourite and rating handlers show alerts, loading text and error images. Any other file that still uses the old prefix should probably get the same edit so the pattern stays consistent; I still need to search for them.

Behaviour must not change. Price, Stock with its "kom" suffix, Quantity, BuyButtonTitle, QuantityIsRequired, QuantityShouldBeInNumericFormat, QuantityShouldBeInteger and OkMessage are the same properties, only reached by a shorter name. The validation flow stays as it is, including the permissive TryParse call with NumberStyles.Any, which the existing comment says does not reject above-stock quantities. One risk is an ambiguity: if another imported namespace also has a type called AppResources, the plain name would no longer compile. I need to check that before relying on it.

Mostly the build is the proof, since a wrong reference fails to compile. Beyond that, a test or a manual pass should confirm that the buy form shows the same localized price, stock, quantity and button text. It should also confirm that empty, non-numeric and non-integer quantities each still raise their own alert with the OK button text, for the current culture and at least one other.